Three problems in the vault session. When a vault with duplicate UUIDs is already read-only for another reason, the duplicate warning never reaches the user: the earlier reason is repeated in the notices instead. Deleting a group that holds the recycle bin tries to move that group into the bin, which lies inside it. A lock file written on another machine is judged only by whether its PID is running locally, so a live remote session can be taken as stale and overwritten. Each case should behave as users expect: show the notice, delete permanently, and open read-only.

In the open path, when the model has duplicate UUIDs, the code sets m_readOnlyReason only if it is still null, then adds m_readOnlyReason to result.Notices. If a lock or some other cause set the reason first, the duplicate case adds that earlier text a second time and the duplicate message never appears. I will hold the duplicate text in a local constant, use it for m_readOnlyReason when no reason exists yet, and always add that constant as the notice. The first reason still wins as the read-only reason, which matches the comment above that block.

For group deletion, the guard against moving into the bin only compares the node with the recycle group by reference. If the bin is nested under the group being deleted, recycle.AddGroup(node) would attach an ancestor of the bin beneath the bin and create a cycle. The correct test is whether the bin sits anywhere under the node, including the node itself. I will use recycle.IsContainedIn(node). I still need to confirm that it returns true when both are the same group, so the old case keeps working. In these cases the delete is permanent, just as it was for the bin on its own. The test should create a "Holder" group, move "Papelera" into it, delete Holder, expect VaultDeleteOutcome.Definitivo, and check that Holder is gone.

For the lock, AcquireSessionLockOrReadOnly reads the existing lock and treats it as foreign only when the PID is alive. A PID means nothing across machines, and the comment already admits that the stored machine name is never compared. I will treat the lock as live when existing.Machine differs from Environment.MachineName, compared case-insensitively. Otherwise it is live only when IsPidAlive holds. A lock with no parseable PID still counts as stale, as it did before. A remote lock whose owner has really gone will now force read-only, and the user has to use TakeControl. That is the cautious trade-off. The doc comment on the method needs to say this.

I also need to check how Machine is filled in when it is missing from an older lock file. A null Machine will not equal the local name, so such a lock would count as remote and live.